Some names in the property-grid combobox converters and related code are unclear, for example converter classes ending in "NNN" and a method called ConvertTo24bppTo1bpp. One "NNN" vertical-align converter looks unused. Clean these up so readers and maintainers can tell what each one is for.

The "倒置" region holds PropertyGridComboxItemEddyNNN. The Eddy property of the element item class uses it as its TypeConverter. The "NNN" suffix is unclear and says nothing about what the converter does. I'll rename it to PropertyGridComboxItemElementEddy to match its role, and update the TypeConverter attribute on Eddy to the new name. The "垂直对齐" region has PropertyGridComboxItemVerticalAlignNNN beside PropertyGridComboxItemVerticalAlign, mapping 0–2 to hoTop, hoCenter and hoBottom. It looks like a leftover duplicate, so I'll delete it. Before that I still need to search the project for any remaining reference.

The comments warn that deserialization depends on the matching enums. That is why I'll only rename classes and leave the hash values and enums alone. In the same pass I'll rename ConvertTo24bppTo1bpp to Convert24bppTo1bpp and update its callers and its test. I'll also give the text-rendering locals clearer names, lines and textwidth. The existing dark-pixel test should still pass under the new method name, with no change in behaviour.